The ConnectionAdapter class documents its members unevenly. The per-connection user-connection field has only a plain line comment, and the private helper that records query statistics has no comment at all. Both should carry XML doc summaries like the rest of the class, so they show up in IntelliSense and generated documentation.

The class already documents QueryStats with an XML summary describing what each row holds. The userConnection field, which is a fresh Guid formatted with "N" and used as the connection's own _userconnection when the connection string supplies none, only has a double-slash comment. That text never reaches tooling. AddQueryStats has no comment at all. It takes the statement text, the affected count, a Stopwatch, the start time and an error, and under a lock on QueryStats it appends a row. I'm turning the existing line comment into a one-line summary and adding a short summary on AddQueryStats, so both match the QueryStats style.

I'm keeping each summary to one line on purpose. The details of the row layout are already spelled out on QueryStats, so repeating them on the helper would just mean two places to keep in sync. Nothing here changes behaviour, so no other code needs updating and no test is needed. The only check is that the build produces no new XML documentation warnings.